Closing the add-task dialog without pressing 开始新增 should never create GTask records, but today the startup code adds records whenever the dialog's count is positive, whatever button closed it. I want records added only after 开始新增: that many records, with the chosen rule and certificate kind and the current user as 主检. Closing should leave GTask untouched, so a cancelled dialog doesn't leave stray tasks without a rule.

Right now the startup routine runs frmAddTask, checks only form.gbTotal > 0, and then calls AddTasks(count, ruleName, certKind). Probably gbTotal can be positive even when the user closes through buttonX1: the count may be set before the form closes, but only the start button fills in gbRuleName. Then records with an empty rule get inserted. Adding a second check at the call site would fix this one caller, but the rule about what counts as "started" belongs next to the insert. So I'm changing AddTasks to take the closed form itself. It returns false without touching the database when gbTotal <= 0 or gbRuleName is empty, and otherwise builds rows from the form's fields. The caller then just passes the form.

The existing test must switch to the new signature. I'm renaming it and extending it: first start with count 2 and check that two 中卡 rows appear with rule 中卡号 and 主检 admin. Then open a fresh form, click buttonX1, and assert that AddTasks returns false and the total GTask row count doesn't change.